In the method that recomputes one tree's segments for the current stand, the local holding the parent's compute project is named `ptn`, which says nothing about what it is. Readers have to look up its source. Give it a descriptive name while keeping behaviour exactly the same.

The method takes `_standmanager.Parent` as `meta` and reads `meta._compute` into a local called `ptn`. It fetches the tree segments for the stand through `_vmRead.GetTreeSegmentsForStand` and keeps only those whose `tree.TreeId` matches `TreeId`. Then it passes `ptn` to `_vmCompute.UpdateWithComputedSegments` along with the db, `_optionsCompute`, the stand id and the filtered data. The name `ptn` is unclear, while the value is plainly the compute project, so I'll call it `computeProject`. I'll also rename its one use in the `UpdateWithComputedSegments` call and leave the argument order alone.

I could inline `meta._compute` into the call, but a named local documents the argument better in a long parameter list. Nothing about null handling changes. `meta` is still dereferenced without a null check even though `_standmanager?._data` uses `?.`, and I'm not altering that here. This is a pure rename, so there's no new test to write. Existing tests of this path should pass unchanged. Other short, unclear locals elsewhere are getting the same kind of treatment, for example `vme` becomes `exporter` and `esys` becomes `yarding`.